The port-connection routine in the reader code is harder to follow than it should be. The variable that holds the saved port's probe failure is called `iface`, which says nothing about what it contains, so the comment has to explain it. The save decision is also copied into an extra flag inside the state lock for no clear reason. I want this cleaned up so the intent is obvious from reading it, with behaviour unchanged: same probing order, same error messages, same persistence.

Right now the routine declares `Exception iface`, passes it as the out parameter of `ProbePort(saved, 1200, ...)`, and at the end rethrows it when it is a `ReaderException`. Otherwise it throws the generic "connection failed; close other reader programs" message. The name `iface` is unclear. The only clue to its role is the comment saying it "keeps only this probe's failure". I am renaming it `savedPortFailure` and rewording the comment so it names the variable directly. The rethrow check reads the same way under the new name. Nothing else refers to the variable, so the rename only touches its declaration, the probe call, the comment and the final check.

Inside the single-responder branch, `shouldSave` starts as false and is set to `saveIt` under `_stateLock`. After the lock it is combined with `persist` to decide whether to call `_settings.Save()`. `saveIt` is read under the lock but not modified there, so the copy does nothing except suggest the value could change inside the lock. I am dropping `shouldSave` and testing `saveIt && persist` directly. `Save()` stays outside the lock as it does today, and the state updates inside the lock (`Port`, `HasSavedPort`, the copied `_info`, `_lastDetect`) stay as they are.

This is meant to be a pure refactor. A test should confirm three things. A `ReaderException` raised while probing the saved port still reaches the caller with its own message. A non-reader failure still produces the generic message. With a single responder, settings are saved only when both `saveIt` and `persist` are true.